The store and box tests never check what a box actually drops. At three points they only print the reward title and the raw item counts to the console, tagged DROP1, DROP2 and DROP3. A wrong drop therefore passes silently. The tests should assert the reward each box yields: the title and slot text shown on screen, and the player's money afterwards. Then a change to the drop tables or to the reward views makes the tests fail.

Each of the three box flows writes a diagnostic line. After the store purchase, the line holds the reward view's Title and SlotName plus Items.Counts. After the free ad box and the timed box, it holds the UIAdRewardItemView Title plus Items.Counts. These lines were only useful for learning what the drops are during setup. Now that the values are known, they should become assertions so the tests guard the behaviour.

For the store reward I will assert the tuple of Title, SlotName and Items.Money as ("钞票", "300", 300UL). Comparing one tuple gives a single failure message that shows all three values together. For the free box, the title alone says little, so I will check the rendered reward cells under "Rewards" with the existing Cells helper, expecting one cell reading "100", and then Items.Money being 100. For the third box, Title and Money together as ("钞票", 100UL) are enough.

Items.Money is compared as ulong, so the literals need the UL suffix. Otherwise the tuple equality fails on the type and not the value. One edge case needs care. These numbers depend on deterministic drops and on each test starting with zero money. The ordering around Wait() matters, because the reward view has to be shown before I read it, and the current code already reads it at exactly that point. Nothing else in the flow changes; the assertions that follow, such as the cost texts and the TryAgeinBtn press, stay as they are.